Two multiplayer crafting bugs need fixing. When the server refuses a craft for lack of gold, the "Not enough gold!" error closes by itself before the player can read it. When a craft is cancelled, the player should get back only the ingredients that item actually used, in the right amounts.

In the refusal callback, the else branch calls ErrorDialog.Instance.SetError with NotEnoughtMoney and then at once calls ErrorDialog.Instance.SetActive(false). So the message is hidden as soon as it is set, and I drop that second call. In the cancel path, after FinishCraft, each entry in breakItems is looked up with craftTable.First matching only res_id. Any resource shared by several recipes, such as Stick, matches whichever record comes first. That returns the wrong res_count, so the refund multiplied by CraftMultipier is wrong. Also filtering on item_id equal to NetworkController.Instance.CraftItemId picks the record for the item being crafted.

I keep First and do not switch to FirstOrDefault. A missing record would mean the table and the server disagree, and it is better to fail loudly than to refund nothing in silence. A test should cover both parts with Tent. After the refusal, dismissing the dialog with the OK button should still leave "Not enough gold!" showing. After giving 6 Stick and 4 Tree, crafting, and cancelling, the counts should come back to exactly 6 and 4, with no exceptions logged.